The Android store code in the shared XamarinCommon project still reads the premium product id from LogoQuiz's own Settings, so it only builds inside that one app. RestorePurchases also answers "OK" on success, while the purchase path uses null for "no error". The store code should stand on its own, and success should read the same everywhere.

RestorePurchases gets the owned "inapp" items from conn.BillingHandler. It answers "OK" when one of them matches LogoQuiz.Settings.AndroidPremiumInApp.Id and "NONE" otherwise. BillingHandler_OnProductPurchased compares against the same LogoQuiz setting, and on success it sets the result to null. That leaves two faults. The shared library depends on one app's namespace. And a caller has to remember that "OK" means success for restore while null means success for purchase.

I'm pointing both id lookups at XamarinCommon.Settings.AndroidPremiumInApp.Id. Another shared Droid implementation, ShareImp, already reads Settings from within the XamarinCommon namespace, so the common settings class is probably the intended home for the id. I'm not adding a constructor parameter for it. Restore success becomes null, and the "NONE" answer stays as it is. I also need to update the doc comment.

Any caller that compares the restore result to "OK" still needs a look, because it would now treat success as failure. A test should pin down two cases: restore returns null when the premium id is among the owned items, and "NONE" when it is not.